The tests in this file repeat test plumbing that the game-play test helper already has. Each test clears the hiscore singleton by reflection, and one swaps Console.In and Console.Out around a game run by hand. Both copies can drift from the way GamePlay runs the real game. The tests should reuse the helper's way of starting from a fresh hiscore table and of running a game on scripted input lines. Behaviour should stay the same and the test file should get smaller.

Today the Reloaded helper nulls HiscoreTable.m_HiscoreTableInstance through BindingFlags reflection before loading a file. The input Run helper saves Console.In and Console.Out, feeds the joined frames into a StringReader, discards output into a StringWriter, runs the Probe and restores both streams in a finally block. The particle test also reads ParticleEmitterBase.m_ParticleList by reflection. GamePlay does the same things inside its own setup, so I am pulling that into public static ResetHiscoreTable and Run(Game, IEnumerable<string>) methods there. That way one copy defines how a test game is started. GamePlay.Run joins the lines the same way and returns the captured text. My Run helper ignores that text, since only probe.ButtonA matters. I can pass the params string array straight through because it is already an IEnumerable<string>.

For the private field read I'm calling GamePlay.Field(emitter, "m_ParticleList"). I still need to check that this helper exists with an (object, string) shape and searches non-public instance fields. After these edits the file no longer refers to BindingFlags, so the System.Reflection using goes away. What the tests check must not move. Reloaded must still yield a table holding only the loaded file's entries. The input tests must see the same ButtonA sequence per frame. The particle count must still be read from the live list.